Several members of this wrapper class use throwaway local names such as `a`, `b`, `task1`, `li2`, `i` and `j`. Reading the task list and WBS level properties, the task-and-resource assignment helpers, the default calendar setter and the finish date getter means working out what each of these holds. I want the locals renamed to say what they hold, and an unneeded cast dropped, with no change to behaviour: the same tasks, WBS levels, assignments, default calendar and finish date must come back as today. This makes the code easier to review and maintain.

Today the task list property fills a list called `a` by calling `TaskAt(i)` for each index below `Tasks()`. The WBS property cuts the `WBS` string into three-character chunks for offsets below 24, wraps each chunk in a `CWBS` called `b` and collects them in another `a`. The two assignment helpers walk `getTasks()` with `li`, keep the match in `task1`, and in the resourced case walk `getResources()` with `li2`. The default calendar setter walks calendars with `i` and holds each one as `j`. The finish getter reads the first task into `task1` and falls back to `getPlannedFinish()` when `getFinish()` is before `START_DATE_NA`. Everything works. The only trouble is that the names carry no meaning.

I'm choosing names from what the code already does. The collections become `tasks` and `levels`, one WBS chunk becomes `level`, the matched task becomes `task`, the resource iterator becomes `resourceIterator`, and in the calendar loop `i` and `j` become `iterator` and `calendar`. I'm leaving the outer `li` alone. It is the conventional name for the single iterator in those loops, and renaming it would only add churn. I'm not restructuring the loops, for example by adding a `break` in the calendar setter or pulling the lookup into a helper. Either one would change behaviour or widen the scope, and this is meant to be a pure rename.

In the calendar setter I'm also dropping the `(int)(value)` cast around the comparison value. I still need to confirm that `value` is already an `int` there. If it is, the cast does nothing. If it turns out to be a wider type, removing the cast would change how out-of-range values compare, and I would keep the cast.

The rename has a few edge cases. A local named `task` of type `Task` is legal in C# because names are case-sensitive. A local named `iterator` of type `Iterator` is legal for the same reason. C# does reject a local whose name clashes with a parameter or another local in an enclosing scope, so I need to check that none of `task`, `tasks`, `levels`, `level`, `calendar`, `iterator` and `resourceIterator` already exists in those methods. A field with one of those names would be silently shadowed. That would not break these members, but it is worth a look so a reader isn't misled. The existing comments still describe the code correctly after the rename. One is about both unique IDs being set explicitly, another about the assignment staying unresourced, and another about the last duplicate UID winning, so they stay as they are.

Nothing outside this class depends on local names, so no callers need to change. The same cleanup is being applied in the neighbouring wrapper code, with the same aim of keeping the behaviour identical.

Tests should pin the existing behaviour so the rename is shown to be neutral:
- The task list property returns every task in index order.
- A full WBS string yields eight levels of three characters each.
- A null WBS yields an empty list.
- The resourced assignment carries both the given task and resource unique IDs.
- Either assignment helper returns nothing useful when the task ID is unknown.
- Setting an unknown calendar UID leaves the default calendar unchanged.
- With duplicate calendar UIDs, the last match becomes the default.
- The finish getter returns the planned finish when the first task's finish is before `START_DATE_NA`.